The data-access entities still live under the old PelbeRex.Data.SqlClient namespace, while the rest of the solution is moving to Mellatec.Data.SqlClient. Code on the new namespace cannot resolve this login-account entity or its Customer and CustomerLoginAccountStatu references. The entity also lacks two columns that the database now holds: whether the account uses a Chinese mobile number, and which website the account belongs to. Callers need to read and write both values through the entity. The stored model name and relationship names must keep working exactly as before.

Today this file declares the login-account entity inside namespace PelbeRex.Data.SqlClient. Its two navigation properties return global::PelbeRex.Data.SqlClient.Customer and global::PelbeRex.Data.SqlClient.CustomerLoginAccountStatu. So do their EntityReference counterparts. All of them go through the RelationshipManager, using the relationship names "PelbeRex_DevelopeModel.FK_MemberLoginAccounts_Customers" and "PelbeRex_DevelopeModel.FK_MemberLoginAccounts_CustomerLoginAccountStatus". The class has no member for the mobile flag or the website id, so that data is invisible to the application.

The namespace change is a CLR-level rename. Every fully qualified global:: reference in the navigation properties has to follow it. Otherwise they point at types that no longer exist once the sibling entities move, and the generic GetRelatedReference and InitializeRelatedReference calls stop compiling. The other entity files in the same model are being moved the same way. The new WithdrawCashAudit and CustomerOrder2Shops files already declare their assembly-level EdmRelationshipAttribute entries with typeof(Mellatec.Data.SqlClient...). This file has to match them, or the relationship metadata and the property types disagree.

I deliberately leave the string "PelbeRex_DevelopeModel" untouched. It appears in the EdmRelationshipNavigationPropertyAttribute and in the relationship name strings. It is the conceptual model namespace, not the C# namespace. The relationship attributes in other files and the model metadata key on it. Renaming it here alone would break the lookup at runtime while still compiling. The same goes for the oddly singular names CustomerLoginAccountStatu and the FK_MemberLoginAccounts_* relationship names. Their origin is unclear, but they are identifiers the model depends on, so they stay as they are.

For the new columns I add two scalar properties in the same shape as the existing generated ones. IsCnMobile is a Boolean and WebsiteId is an Int32. Both are marked with EdmScalarPropertyAttribute(EntityKeyProperty=false, IsNullable=false) and DataMemberAttribute. Each setter runs the usual sequence: the partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then OnXChanged. That keeps change tracking and serialization working, and it gives partial-class code a place to hook in. They sit after the navigation-properties region. The position is cosmetic, but it keeps them out of that region. The conceptual model probably has to declare both properties on this entity type with matching names and non-nullable types. If it does not, Entity Framework will reject the mapping when the metadata loads, so that still needs a check.

The edge cases come from non-nullability. A freshly constructed entity gets false and 0 by default. If the database column for WebsiteId has no sensible zero value, inserts through any existing factory method silently write 0. I need to look at whether the factory method for this entity should take the new values. Existing rows must also hold non-null values in both columns, or materialization will fail. Beyond this file, every consumer that imports PelbeRex.Data.SqlClient has to switch its using directive. The context class and any partial-class extensions of this entity probably need the same namespace change, so the partial declarations still merge.

A test should load an existing login account and confirm that IsCnMobile and WebsiteId round-trip through save and reload. It should check that setting either one raises property-change notification and marks the entity modified. It should also confirm that the Customer and CustomerLoginAccountStatu references still resolve and can be assigned under the new namespace. That last check guards against a mismatch between the CLR types and the unchanged model relationship names.